Several source files under ProFit.Application.FittingViews, among them FittingGraphs, AcousticOptions and the Tinnitus section, carry using directives that nothing references anymore. They add warnings and noise, suggest dependencies that don't exist, and make real dependencies harder to see. The files should import only the namespaces they actually use.

This FittingGraphs file imports PRINOZO.TeldeLia.Definition.Definitions, PRINOZO.VirtualFitting.Features.Serialization.Tinnitus, ProFit.Application.FittingViews.FittingBoards and PRINOZO.VirtualFitting.Features.Definition. The body probably resolves nothing through them anymore, likely left over from earlier refactoring. I'll drop those four and keep the rest, including the Tinnitus features, modeled-output, PresetEnabled and serialization framework namespaces the class still uses. The same cleanup runs across the sibling view and view-model files.

The risk is a directive that only looks unused. An extension method, a type used only in a cref or attribute, or a name ambiguity that another import happens to settle would all break or change silently. So I lean on the compiler's unused-import analysis and not on eye review, and I don't reorder the remaining lines, to keep the change easy to scan. Elsewhere the same pass also needs ProFit.Application.Main added in one file. There is no behavior to test. A clean build with no new errors or ambiguity warnings, plus the existing fitting-view tests still passing, is the check.